Bindings and handlers on map features attach through INotifyPropertyChanged, but several feature classes, MapVoxFeature among them, raise their own property changes on a separate event that hides the base one. Handlers therefore miss those changes. Every property change should reach any subscriber, whatever reference it subscribed through.

MapFeature implements INotifyPropertyChanged and declares the PropertyChanged event. MapVoxFeature, MapZpvFeature, MapObjektFeature, MapFireUnitFeature, MapPegasFeature, MapTermActionFeature and CampMapTermActionFeature each declare their own PropertyChanged event that hides it. Their setters call PropertyChanged.Raise on that hidden event. A handler attached through the interface or a MapFeature reference sits on the base event, so it sees changes to shared properties like Selected (probably declared on MapFeature) but never the subclass's own, like Name. The comments even describe this as intended, but bindings attach through the interface, so the split breaks them.

C# lets only the declaring class invoke an event, so derived classes cannot simply raise the base event. I'll expose its delegate as a protected PropertyChangedHandlers on MapFeature. In each subclass I'll replace the hidden event with a private new property named PropertyChanged that returns it. That way every existing PropertyChanged.Raise call keeps compiling unchanged, instead of rewriting each setter to call a helper. The misleading comments get updated too. Raise presumably tolerates a null delegate when nobody subscribes, which still needs a look. The test attaches through INotifyPropertyChanged on a MapVoxFeature, sets Name then Selected, and expects exactly those two names in that order.